The client project does not compile because several source files import namespaces that no part of the solution defines anymore. Those dangling imports should be neutralised across the affected files so the build succeeds again without touching the code that actually uses types.

This file imports WorkBook.UI.Infrastructure.DataContracts, WorkBook.Client.Common.BusinessLogic, WorkBook.Server.PresentationModel.Job and WorkBook.Client.Views.JobBoard. No assembly or project in the solution declares any of these namespaces, so the compiler reports a missing namespace for each one and the build fails. The other usings, such as WorkBook.Client.Helper, WorkBook.UI.Infrastructure.View and WorkBook.Server.Services.Blog, do resolve and stay as they are.

I am commenting these lines out rather than deleting them. Each one gets a short note saying no part holds that namespace, so anyone who later restores one of those projects can see what was dropped. I am also not adding stub namespaces, which would hide the gap. The risk is that some type in this file really did come from one of those namespaces. In that case the error shifts to an unresolved type and needs a separate look. The same treatment applies to the other view files that carry the same stale imports. A clean build of the client project is the check that matters.